Two gaps in the add-in's data handling. First, a nodal value written through a point during a function run should be visible when the current step's node table for the analysis is reloaded, not only through the function's own accessors. Second, scripts need a way to estimate a nodal quantity at an arbitrary X/Y (or X/Y/Z) location from a node table, weighting nearby nodes more strongly than distant ones.

Today the test only checks that `point.SetParam(DataParamType.eUnitWeight, 21)` shows up through `fn.GetParam` and that `GetPrevStepParam` still returns 19. It never checks that the value reaches the stored node table. I want an extra assertion that loading `"analysis"` with `TableType.eNodeTable` at step -1 and reading node 1 gives 21. That pins down that the write is persisted, not just cached on the function instance. If it fails, the write-back path needs a look.

For the interpolation, I am adding a helper on `Mesh` that computes inverse-distance weighted values from a node table keyed by `eCommonNodeNum`. The `DataTable` in the test is built from an in-memory array, so the helper can be tested without an analysis. The important edge case is a query point that sits exactly on a node. The distance is then zero, and a naive 1/d weight divides by zero, so the helper must return that node's value directly. The test covers this: (2,0) must give 20. With nodes at (0,0)=10 and (2,0)=20, the midpoint must give 15, and I compare to 12 decimal places because the result is floating-point. The 3D variant needs an `eZCoord` column. Rather than quietly treating a missing Z as zero, it throws `KeyNotFoundException`, and the test checks that too.